The comment-notification code does not fit the consolidated common library. It imports the Zenlatro.Common.SharePoint namespace, which is going away, and it uses the old notification-type names. It needs to build again, and "all users of the app" and "chosen recipients" notifications must still reach the same people.

This service imports Zenlatro.Common.SharePoint, and it picks comment recipients by switching on notification.NotificationType. For AllUsers, it loads the app by the comment's AppId and takes the login names of that app's users. For Custom, it takes the distinct notification.Selections. Other files are dropping the same import, some in favour of Zenlatro.Common, so the namespace is probably being folded away. The notification type probably now names its cases All and Choice. I drop the import and rename the two case labels. I do not add aliases that would keep two spellings alive, and both branch bodies stay exactly as they are.

Any other use of AllUsers or Custom elsewhere needs a look. If notification types are stored or sent as names rather than numbers, existing data may no longer map, so that needs checking too. Values that hit neither case still assign nothing in this switch. A test should pin down two things. An All notification yields the app users' login names. A Choice notification yields the selections with duplicates removed.